The factory method in the Issue data class, which builds a detached Issue from its field values, names its local variable `issue1`. The trailing "1" carries no meaning and suggests that a second instance exists somewhere, which makes this short, frequently read method look odd next to the rest of the data-access code. Rename the local to a plain, descriptive name so the method reads naturally. Nothing else may change: the values assigned, the order of the setters, the comments, and the returned object all stay exactly the same.

Today the method creates a new Issue, assigns every incoming parameter to the matching property (IssueID, CategoryID, Name, Description, the type IDs, ProjectID, Comments, ReproducedID, ReportedByID, IsActive, IsDeleted, RowGuid, CreatedOn, ModifiedOn), and returns the instance. The comments note that it is built detached, that RowGuid is taken as given, and that the timestamps are not stamped here. The only problem is the local name `issue1`. It is unclear why it carries a numeric suffix, and it reads like a leftover from a tool or a copy. Within this method there is no second instance that needs telling apart, so `issue` is the natural name.

This is a pure rename inside a single method body. The variable is local, so no callers, signatures or other files are affected. The C# compiler will catch any missed occurrence, because a leftover reference to `issue1` would fail to build. I also need to check that `issue` does not clash with any parameter or field name in scope. The parameters are all field-style names such as `issueID` and `issueTypeID`, so there is probably no conflict, but I'll confirm against the full signature. I considered leaving the name alone or restructuring the method into an object initializer. The initializer would tidy things further, but it would move the explanatory comments and widen the change beyond its purpose, so I'm keeping the statement-per-property form.

Since the behaviour is unchanged, no new test is required. If one exists for this factory, it should still confirm that each argument, including RowGuid, CreatedOn and ModifiedOn, comes back on the returned Issue exactly as passed.